When "save and continue" is pressed on the unsaved-changes prompt with an encounter open, the encounter save is not waited for. The prompt closes and the next action runs before the save lands. Edits typed just before leaving can be lost or overwritten, so the save should finish first.

The saveAndContinue handler already awaits sessionManager.EditSession and campaignManager.EditCampaign. Right now it then calls DatabaseSaveExistingEncounter on the open encounter without awaiting it. So gameObject.SetActive(false), the reset of sessionUnsaved and the pending action all run while the encounter write is still in flight. If the database is slow or a row is locked, the encounter list reloads and the encounter reopens from stale data. A later save can then write that stale data back over what the user typed. The method must already return an awaitable, or awaiting it would not compile. The fix is to await it like the other two saves, and to update the comment so it names all three. Keeping the existing null checks covers the case where no encounter is open, such as a campaign edit, and that path should behave as it does now.

The test should hold the campaignincludesencounter row for 'e1' with a FOR UPDATE transaction and press saveAndContinue. While the lock is held, it should check that the saved-encounters menu stays hidden and the old list buttons survive. After commit, the list should rebuild and the save blocker should clear. Reopening the encounter should show the typed state text and GM note, and a later save must keep them.